The 5-reel classic slot strategy and the 4-reel one each carry their own copy of the 2X WINS / 2X LUCK counter handling at the end of a spin, and the 5-reel one also duplicates the paytable and matrix-reading helpers. When one copy gets fixed, the other drifts. I want one shared implementation that both worlds use, with unchanged behaviour for players.

At the end of its spin routine, SPIN_STRATEGY_DEFAULT_4REELS checks the "2X WINS COUNTER" PlayerPrefs key, decrements it and shows the wins popup. It then checks "2X LUCK COUNTER", decrements it, sets the action_visual_2X_LUCK state to 1 (and back to 0 once the counter reaches zero), adds SLOTS.vypocet_stastia() to SLOTS.extra_luck and shows the luck popup. After that it sets SLOTS.sem, computes vyherny_pomer, and runs the matrix win check. The 5-reel class has a verbatim copy of the counter block, and it also keeps its own paytable list and DW_fse_m2 lookups. I'll pull the counter block in the 4-reel class into a public static method. The 4-reel class is the natural owner because the 5-reel class is already going to reach into it, under an alias, for DEFAULT_WORLDS_paytable_list and DW_fse_m2. The new method gets called at the same point in the flow, so the order stays the same: the counters are consumed before the luck bending, the payout ratio and the matrix check.

The extraction doesn't change the early-return paths above the block. A spin that returns early still doesn't touch the counters. The 5-reel class calls the shared method in place of its own copy and drops its duplicate paytable. I should probably confirm that both paytables held identical values before deleting one. A test should check three things for both worlds: each spin takes exactly one off each counter, the luck visual resets to state 0 when the luck counter reaches zero, and extra_luck grows by one vypocet_stastia() call per spin.